The light import observer and the statistics-build observer each carry their own copy of the same progress plumbing: a stopwatch, the Started and Stopped events, the current operation description, the progressless-operation flag, elapsed time, the hands-per-second speed and the start handler. The copies have already drifted slightly in wording and can drift further in behaviour. I want that shared part to live in one place so both observers report time, speed and start/stop the same way. The progress view and the import code should see no difference.

Today LightImportObserver and BuildStatsWorkerObserver both implement IProgressProvider directly. Each keeps a private Stopwatch, declares Started and Stopped, has settable CurrentOperationDescription and PerformingProgresslessOperation, exposes ElapsedTime from the stopwatch, and computes Speed as HandsProcessedCount over elapsed seconds, returning 0 when no time has passed. Each OnStarted starts the clock and raises Started. Only the counting, ProgressPercents, ProgressDetails and the log messages really differ. The duplication is the whole problem.

I'll pull the common part into an abstract WorkerProgressObserver that implements IProgressProvider, with HandsProcessedCount, ProgressPercents and ProgressDetails abstract, since Speed needs the hand count and the other two are what each observer defines for itself. A helper class or interface default methods would not fit: the events and the clock are state, and neither observer already has a base class. The stopwatch becomes a protected field because OnStopped and OnCompleted in each subclass still stop it themselves before logging. Events cannot be invoked from a derived class in C#, so the base gets a protected RaiseStopped, and the subclasses call it where they used to invoke Stopped directly. OnStarted moves to the base unchanged. It is public, so it should still satisfy IWorkerObserver and IBuildStatsWorkerObserver, though I should compile to confirm.

One edge case concerns LightImportObserver. Its ProgressPercents and ProgressDetails were virtual, and LightImportFromHandsObserver probably overrides them. Marking them override keeps them overridable, so that subclass should need nothing, but it still needs a look. BuildStatsWorkerObserver may be started again for summaries. Since OnStarted only calls Start on the stopwatch, elapsed time keeps going from where it stopped, as before. The class keeps IDisposable. The now-unused System.Diagnostics using goes from both files.

A test should pin down the following. Started fires on OnStarted. Stopped fires on both OnStopped and OnCompleted for each observer. Speed is 0 before any time has elapsed. A second OnStarted on the build observer keeps the earlier elapsed time and hand count. I should also check that code subscribing to the events through the concrete types still builds.